The page-indicator script that drives the scroll bar, the dot toggles and the previous/next buttons has two misspelled private names. The field that remembers the last scroll bar position is spelled "oldScorllValue", and the method that enables or disables the left and right buttons is called "SetbnState". Both are hard to read and hard to search for. They should be spelled correctly ("Scroll", "Btn") so the code reads cleanly. Behaviour must not change: dot tracking, button paging and the button-state updates should all work exactly as they do now.

The component keeps a private float recording the scroll bar value from the last time the dots were synced. It is set in the setup code right after offset and moveOffset are computed. ChangePointValue, which runs on an InvokeRepeating timer when there is more than one point, compares it to m_UIScrollBar.value. The previous and next click handlers reset it after they move the bar to num * offset. The field is spelled oldScorllValue, with the letters transposed. The button-state method is private and called SetbnState. Setup calls it once directly and also registers it as an EventDelegate on m_UIScrollBar.onChange. Neither name causes a bug. Both are simply misspelled, which hurts grep and readability.

I am renaming to oldScrollValue and SetBtnState and nothing else. Comparisons, thresholds such as the 0.95f check, and the order of value assignments around the onChange registration all stay as they are. Both members are private, so the C# compiler covers every reference inside this class. I have to update the declaration, the assignment in setup, the comparison and assignment in ChangePointValue, the assignments in both click handlers, the direct call, and the delegate construction.

The risk is names resolved by string rather than by the compiler. InvokeRepeating here uses "ChangePointValue", which I am not renaming, so that call is fine. SetbnState, though, could be referenced through SendMessage, an Invoke string, or an NGUI EventDelegate serialized in a scene or prefab by method name. The onChange hookup in code uses a method-group delegate, so that one is fine. Any inspector-assigned delegate pointing at SetbnState would break silently, and I still need to search scenes and prefabs for it. Private fields are not serialized by Unity, so renaming oldScorllValue loses no inspector data. I won't touch the other misspellings and comment quirks, to keep this change purely mechanical.

For verification, a full compile is the main check. After that, a manual or play-mode test should confirm three things. The previous/next buttons toggle their active state when the bar reaches either end. Dragging the bar updates the highlighted dot. Clicking previous/next moves the bar and keeps the dots in sync without the timer then re-selecting a different dot.